The entity components throw a mix of exception types when they reject a call: OperationResultException, BusinessException, DalnoroException, DalnoroGeneralException and DalnoroFaultException. In the MorMam component, a null entity, an unknown employee serial number and a serial number with no traffic records each come back as a plain OperationResultException. Callers and the service layer cannot tell these input rejections apart from other failures, and cannot handle them in one way. All of these rejections should surface as the service layer's shared input-validation exception, and their status codes and messages must stay the same.

In NewMorMamComponent three checks throw OperationResultException. The first is a null entity, which carries ArgumentNullException. The second is a missing employee summary, which carries MessageDefined and the Persian text saying no person exists with that serial number. The third is a null MorMam search result, which carries MessageDefined and the "no traffic found" text. The other components do the same job with several different exception types. I want one type that the layer above can recognise, and the service layer already has InputParameterValidationException in ServiceShared.ServiceLayerShared.

The change in this file is narrow. I add the using for that namespace and swap the exception type at each of the three throw sites. The OperationResultStatus values and the string.Format messages, including the EmployeeId interpolation, stay exactly as they are. This keeps the status codes callers already read, and only changes the type of the exception. I am not adding a new wrapper or mapping exceptions at the service boundary. The goal is that the components raise the shared type directly. This probably assumes InputParameterValidationException has constructors taking a status alone and a status with a message. I still need to check that.

Outside this file I apply the same swap to the sibling components, including the shift, group, MorMam-save and predicate ones. That also covers catch blocks that wrap unexpected errors. Any catch clauses or fault mappings that still look for OperationResultException or the Dalnoro exception types need a look, or they will stop matching. Tests should check three things for a null entity, an unknown serial and an empty search: the thrown type is InputParameterValidationException, the status value is unchanged, and the message text is unchanged.